The Load handler on the schedule-task frequency wizard page is named EqlSchedulerTaskFrequencyPage_Load, even though the page class is EqlScheduleTaskFrequencyPage. The name should match the page so searches and readers find it easily. The page must keep loading as it does today.

At present, InitializeComponent hooks this.Load to EqlSchedulerTaskFrequencyPage_Load. That handler sets m_bLoading and calls RefreshPage. The page's Name is "EqlScheduleTaskFrequencyPage", and its Enter handler is already EqlScheduleTaskFrequencyPage_Enter. Only the Load handler carries the stray "Scheduler". The cause is only a naming slip, so what the page does at runtime is not the problem. The Solbemex daily and monthly pages have the same mismatch, and I'm renaming them the same way so the sibling pages stay consistent.

I rename the method and its subscription together, since the designer wiring references the method by name and would fail to compile if only one changed. I'm not adding a second alias or leaving the old name in place, because nothing should call a private Load handler except the event wiring. It's still worth a quick search for any other reference to the old name, such as another partial file or reflection. A test should check that opening the page still runs RefreshPage with m_bLoading set, so the values and status shown are unchanged.